The bill auditing service no longer builds against the shared model enums. It still uses audit-status, message-type and operation-type member names that the model now spells differently. Batch and single-bill reverse auditing, bills that pass straight through, and the creation of new auditing records all depend on this code. The service, and the passing and red-word services beside it, should compile against the current names and keep the same meaning. A fully passed bill should be marked as passed, a new record should start as waiting for audit, and refusals should still be reported as errors.

Right now the auditing class refers to IfAuditStatus.Audited, to a separate IfAudit.NotAudit enum, to MsgType.Error and MsgType.Success, and to BillOperationType.ReverseAuditing. The model side, probably, spells these as IfAuditStatus.AuditedPass and IfAuditStatus.WaitAudit, MsgType.WithError and MsgType.WithOk, and BillOperationType.ReverseAudit. The neighbouring files have the same mismatch with other members, such as WaitingToAudit, WaitForAudit, ReAudit, NoPass, the Auditing_StepStatus values Ok, Submitted and Reject, BillType.NotDefined and ComponentInBill.ST. So this looks like one model rename that the callers never caught up with, and the fix is to update the callers.

I could add aliases back into the enums so the old names compile again. I would rather not. Two names for one value is a trap for the next reader, and the sibling files have to move to the new names anyway. Renaming at each call site keeps the meaning of every branch as it is. The passed-bill path still sets UpdateStatus to the passed status. The reverse-audit loop still counts a bill as an error when result.Type is the error type. The -1 to -7 stored-procedure codes still each add their message to errorMsg and return an error-typed BillHandleResult.

The awkward spot is entity.IfAudit on the new auditing record. It used to be (int)IfAudit.NotAudit, a different enum from IfAuditStatus, and I am switching it to (int)IfAuditStatus.WaitAudit. That is only a faithful replacement if the integer stored for a freshly submitted record stays the same. I need to check the enum values and what the step-status logic reads back. The PassVch check compares the raw ifAudit int against IfAuditStatus.WaitAudit, so using that same enum here at least keeps the writer and the reader consistent.

The second thing to watch is the string return in the no-rule path. It returns IfAuditStatus.AuditedPass.ToString(), so the text changes from "Audited" to "AuditedPass". The comment above it says callers have to handle both "Audited" and "Success". Any caller comparing against the literal "Audited" would quietly stop matching. I need to search for those comparisons and fix them, and the comment should be brought up to date as well.

Other edits belong in the same change. The PassVch, RedWord and supreme-audit files need the same renames. The supreme-audit file now assigns pars.AuditStatus with an (int) cast and compares against (int)IfAuditStatus.AuditedPass, because AuditStatus is numeric. One PassVch file drops a Billings.Statement using, and the RedWord file drops several unused usings and aliases DbType to System.Data.DbType, presumably to clear an ambiguity. In the same PassVch file, BillHandleState.Failed becomes Error and MsgType.Message becomes WithError, which changes the reported type of that failure. That one is a change of meaning rather than a rename, so I should confirm the front end reads it correctly.

For tests, the baseline is that the whole solution builds. Beyond that, a single-bill reverse audit should return WithError with the right errorMsg entry for each of the -1 to -7 codes, and WithOk with "单据反审核完成！" on success. A batch with one refused bill should increment errorCount, log it and move on to the next bill, while an unexpected exception should return a WithError output that includes the log id. A bill with no matching rule should be updated to AuditedPass and return "AuditedPass". A newly created auditing record should persist the integer value of WaitAudit.